Gameplay scripts compare against raw magic numbers: the floor layer as 12, animation states as 0, 1, 3, 4, 103 and so on, and knockdown kinds as 0 and 1. This makes the code hard to read and easy to break when layers or states are renumbered. Replace these with named, self-describing values throughout the project, without changing behavior.

In Hero_Control's landing check, each of the three ground probes (lp1, lp2, lp3) counts as standing on the floor only if the hit object's layer is literally 12. The same 12 appears in the enemy arrow and stone trigger handlers. The enemy scripts compare and set AniState with bare numbers such as 0, 1, 6, 7 and 103. Nothing ties these numbers to their meaning, so a change to the layer setup would silently break landing.

I'm using a shared Layers enum with a Floor member, cast to int, instead of LayerMask.NameToLayer. The cast is a compile-time constant, so there's no string lookup on every landing check and no risk of a typo in a name. The downside is that the enum must keep matching the project's layer settings, so I have to confirm Floor really is 12 there. Behavior must not change: the Land1/Land2/Land3 priority order and the IsFloat and HasJump_2 handling stay as they are. A test should check that landing on a floor-layer object still resets the jump state.